On Mono, pressing OK in the name dialog with an empty name closes the dialog anyway. The message box still appears, but the dialog is already gone. The other dialogs whose OK button carries a DialogResult have the same problem. OK should close a dialog only when the input is valid, and otherwise keep it open so the user can fix the entry.

Right now bOK carries DialogResult.OK from the designer. bOK_Click sets cancelclose to true when tName.Text is exactly empty, and FormClosing is supposed to read that flag to stop the close. That works when the click handler runs before the close starts. On Mono, setting the DialogResult fires FormClosing before the click handler runs. So FormClosing sees the old cancelclose value and the dialog closes without a name. Reordering or adjusting the flag can't fix this, because the flag is always set too late. I'm taking the DialogResult off bOK in the designer and having the handler set DialogResult = DialogResult.OK only for an accepted name. A refused name then starts no close, and cancelclose no longer needs setting from bOK_Click. I'm leaving the field and its FormClosing use in place and rewriting their summary. A name of only spaces still passes, and so does Enter through AcceptButton, which reaches the same handler.

One other dialog has the same pattern. The structure-selection dialog should set OK only when an item is selected. Today it sets gewaehlteStruktur to empty and closes. The tests should pin down that a first empty OK leaves the dialog open and a later valid entry closes it. Because the second step has to run after a delay, the tests need a timer.